In the transfers code, cancelling out of the count step returns while the checkpoint opened earlier is still active. That leaves partial transfer changes pending. Cancelling should discard that work so the next operation starts from a clean state. The same thing happens in two places, and both need fixing.

Two flows in the transfers code open a checkpoint on GlobalPM before the count step. Each has an else branch for a cancelled count, and that branch just returns. The existing comment on the first branch says so: the checkpoint stays active and nothing is rolled back. Whatever was staged before the cancel stays pending. A later commit might then persist it, or a later attempt to start a checkpoint might run into the one that was left open.

The fix is to roll back on the cancel path before returning, in both spots, and to correct the comment so it describes what the code now does. I guard the rollback with PersistenceManager.IsCheckpointing rather than calling RollbackCheckpoint unconditionally. That way a path where the checkpoint was never opened, or was already ended, doesn't hit a rollback with nothing to roll back. I'm probably not changing the other exits here. A test should cancel the count in each flow and check that IsCheckpointing is false afterwards and that the staged changes are not persisted.